The web service proxy classes in namespace localhost7 don't compile. The async "completed" events for REGPERSONA_GET and REGPERSONA_MO refer to event handler types that no longer exist. The same gap shows up across the other generated proxy namespaces. The project needs to build so the asynchronous calls can be used again.

In localhost7 there is a REGPERSONA_GETCompletedEventArgs class and, after it, a REGPERSONA_MOCompletedEventArgs class. Both carry the usual DebuggerStepThrough, GeneratedCode and DesignerCategory attributes. The matching event handler delegates are missing. The client class probably declares events and raises them through REGPERSONA_GETCompletedEventHandler and REGPERSONA_MOCompletedEventHandler, so those references fail to resolve. The other proxy namespaces (localhost, localhost1, 3, 4, 6, 8, 10, 11, 12, 14, 16, 19, 20) have the same hole, so I'll fix them all together.

I'll put each delegate back in the shape wsdl.exe normally emits. It gets a remarks doc comment and GeneratedCodeAttribute("System.Web.Services", "2.0.50727.42"), and it takes sender As Object plus the typed EventArgs. I'll place each one just before its EventArgs class so it stays next to its pair. I'm restoring the generated form rather than switching the events to a generic EventHandler(Of T). That keeps the public signatures callers probably already use, and the file stays consistent with regeneration. The test is simply that the solution compiles and that subscribing to each Completed event with a matching handler works.